In this bullet group, the long-movement phase never runs. Bullets get initialised and move short, but they never switch to the long move. The vertical release check also reads the boss's horizontal position, so bullets are released at the wrong moments. Both should behave as intended.

The branch that calls MoveBulletLong(i) requires fTimes to be both greater than and less than fLongMovParam * (i + 1). No value satisfies that, so the long move is unreachable. The simplest reading of intent is that once fTimes passes the per-bullet threshold, the bullet keeps moving long. Because this sits in an else-if after the short-move branch, dropping the impossible upper bound leaves the earlier branches taking priority. Still, I want to check that the preceding condition doesn't overlap in a way that stops the long branch from firing.

The release loop subtracts v2StartPos[intGroupNum].Y from Game1.BossPtc.PBoss.X. That mixes axes, and comparing Y against Y is clearly what was meant, since i * itv measures vertical travel. A test should confirm two things: bullet i reaches MoveBulletLong once fTimes exceeds fLongMovParam * (i + 1), and bullets release according to the boss's vertical distance from the start position.